The `Game` MonoBehaviour has a few spots with redundant member access and conversions. Instantiate already returns a GameObject but gets `.gameObject` again. A string literal gets `.ToString()`. A value is wrapped in needless parentheses before `.ToString()`. `GetChild(0)` is followed by `.transform`. Clean these up so the code reads plainly, with behaviour left exactly as it is.

In the bomb branch, `Instantiate(Resources.Load<GameObject>(...), parentEffect.transform)` is already typed as GameObject, because the generic overload returns the prefab's type. Calling `.gameObject` on it just returns itself, so `.SetActive(false)` can go straight on the instantiated object. In the chat message, `"백만알".ToString()` converts a string to a string. The parentheses around `gameUpdateGameMoney.userList[0].big_take_money` do nothing, so both go and the concatenated text stays the same. In the dummy-card check, `objCardBack.transform.GetChild(0)` already returns a Transform, and its `.transform` is itself, so `childCount` can be read directly.

I'm keeping this to cosmetic edits and not restructuring. For example, I'm not caching `GetChild(0)`, which is fetched again on the next line, or the loaded cannon prefab, so the diff stays trivially reviewable and the ordering of calls doesn't change. None of the edits changes types, null behaviour or side effects: the same objects are instantiated and deactivated, the same message string is produced, and the same condition is evaluated. No other files need touching. There is nothing new to test. A quick play-through of a bomb bet, a big-take chat announcement and the enemy-card reveal would confirm nothing regressed.